Editing a protocol step's duration through the hours, minutes or seconds numeric controls is unreliable. Setting minutes on a step whose duration has three fields, such as "01:02:03", crashes with an IndexOutOfRangeException. Setting seconds on a two-field duration crashes the same way. Some other updates produce durations with only three fields, so a later edit can hit one of these crashes. Every edit through these controls should leave the selected item's Duration as a complete four-field value, with "00" in any field that is missing, and the seconds control should write its own value.

The hours, minutes and seconds setters split the first selected item's Duration on ':' and rebuild it based on how many fields they find. A full duration has four fields, but some branches build shorter strings or index past the end of the array. The hours setter's two-field branch writes the first field, the hours and ":00", which is three fields. The minutes setter's one-field branch writes the first field, ":00:" and the minutes, also three fields. The minutes setter's three-or-more branch reads strarr[3], so a three-field value throws. The seconds setter's two-field branch reads strarr[2] from a two-field array, so it always throws. That branch also never uses m_secondsNumericControlValue. The two problems feed each other: a short duration written by one setter makes a later minutes edit crash.

I want one rule for these branches: always write four fields. Each setter puts its own value in its own position and pads missing fields with "00". In the minutes setter's three-or-more branch, I keep the fourth field when it exists and use "00" when the count is exactly three. That keeps a single branch and avoids splitting it in two. I could instead normalise every Duration into a fixed shape before the branching. That would be a larger rewrite of a pattern that repeats in each setter, so I only fix the branches that are wrong. I don't change the hours setter's one- and three-field branches or the minutes setter's two-field branch. They should still be checked for the same four-field rule.

Tests should set each control on durations with one, two, three and four fields and check two things: nothing throws, and the result has four fields with the new value in the right place. Two cases matter most. Setting minutes on "01:02:03" must give "01:02:mm:00", and setting seconds on a two-field duration must give "a:b:00:ss". After each setter, SetTotalDurationToDurationControl should probably also be checked to make sure it handles the padded values.